The player's call command invokes a component's public method by reflection even when the button the scene wires to that handler is hidden or not interactable. Scripted runs can therefore do things a real user never could, and the test results mislead. Such calls should be refused with a clear message.

Right now Call in Player resolves "Method" or "Type#n.Method" to the nth component that has a matching public method. It converts the arguments and invokes the method, and it never checks whether the UI would allow that action. Calling HomeManager.OnConfirm_ButtonOk_Clicked while the confirm dialog is closed simply runs the handler. I want the check to run after the method and index are resolved and before argument conversion. If the wired button is inactive in the hierarchy or not interactable, it should print "<name>: cannot be pressed" and return without invoking anything.

I'd rather keep the mapping from handler to button in Scenes than in Player. Scenes already knows the scene types, and Player stays generic. Some handlers are tied to a plain GameObject such as objSubWindow_Talk rather than a Selectable, so the check must treat activeInHierarchy alone as "pressable" for those. Handlers that are not wired through the mapping must keep working as before. Tests should pin three cases: a hidden button, a non-interactable button, and an unmapped method that still gets called.